The OFF export writes each face line with its three vertex indices but without the leading vertex count that the OFF format requires. OFF readers therefore misread the faces. Face lines should follow the format, so the exported file can be loaded by other tools.

Right now each triangle goes out as its three zero-based indices, then " -1 ", then the three components of the triangle normal, formatted with Utils.fmt. OFF expects every face line to begin with the number of vertices in that face. A reader takes our first index as the count and then reads the wrong indices. The fix is to put "3 " before the indices, because the mesh is always triangles. I keep the -1 and normal trailer as it is. Changing what follows the indices is a separate question, and the header and vertex lines probably don't need any change.

The comment should also say that the count comes first. A test should export a cuboid through ExportToOff, read the vertex and face counts from the second line, and skip past the vertex lines. It should then check that the number of face lines matches the declared face count and that every face line starts with "3".